The processor-loading code is cluttered. A temporary variable is returned right away, and a cast repeats the type the query already yields. Another file refers to the processor resource through an opaque constant name. I want this tidied for readability, with behaviour unchanged.

LoadProcessors loads the resource named name plus ".xml" and deserializes its root into a ProcessorNode. It calls ClearNode on the result, stores that in a local called processors, and returns it. The local adds nothing, so I return the expression directly. In the replacement loop, ChildrenOfType<ProcessorBase>() already yields ProcessorBase, so FirstOrDefault returns ProcessorBase. The trailing "as ProcessorBase" is a no-op cast and I drop it. The IsNotNull check still covers the case where no child is replaceable, so null handling stays the same.

The caller in the models layer passes Constant.StringId0, a name that says nothing. I'm switching it to Constant.DefaultProcessorsId, which means the Constant definition needs the new name with the same value. No test should see a difference. A test should still check that the default processors resource loads, and that a node with no replaceable child is left alone.